The updater tests and the login flow tests each build the same disabled UpdateManager scene object by hand, in five identical setup lines. This should live in one place in the shared scene helpers, so the tests stay in step when that setup changes.

Right now UpdaterTests creates an "UpdateManager" GameObject, deactivates it, adds an UpdateManager with an empty guiContainers list, disables the component, and reactivates the object. The order matters. Adding the component while the object is inactive, and disabling it before the object comes back on, keeps the updater from starting its own work. That leaves the state the main scene finds it in, with its start long over. LoginFlowTests repeats exactly the same sequence.

I'm moving it into a GuiScene.Updater() helper next to Popup() and the other scene builders. The helper keeps the same order and returns the component so callers can configure it further. Both test classes then call it in place of the inline block. The ordering has to stay exact inside the helper, or the manager's lifecycle might run during setup. The existing tests already cover this: they should behave as before, and the updater should not begin its own cycle during setup.